When a download-all is running and the user adds another exercise group, the new group's files are never fetched. The whole pool, including groups added partway through, should be downloaded so that every selected exercise is available offline.

Today the DownloadAll coroutine walks DownloadPool with a foreach. For each index it calls dnlr.doDownload and then waits while globals.iDownloadStatus stays 0. A group added meanwhile through DownloadGroup grows the pool. The foreach either misses those entries or runs into the collection being changed under it. Either way the late exercises are never fetched. I'll switch to an index loop that checks DownloadPool.Count on every pass. That picks up entries appended during the run without copying the list or restarting it. I'll also fix the comment to name both doDownload and doDownloadI as what leaves status 0.

This relies on doDownload no longer leaving status 0 when the file already exists. It now checks the name with GetFileExtension and sets the status to 1, so the loop can't hang on a file that is already there. A test should start group 2, add group 3 during the download, call DownloadGroup again, and then expect all six files once bDownloadAll goes false.